When a UDF throws, the error cell users get depends on which function they called. Some exception handlers return a generic error, some a wrapper error, some #N/A and some #VALUE. Because of this, a sheet cannot tell an unexpected failure apart from "no data" by looking at the cell. Every unexpected exception should produce the same #VALUE-style wrapped error result, with the error code and exception text still attached.

In this file, five catch blocks log "Error on execution." and then return UdfUtilities.GetExcelErrorWrapperError(owner, executionOptions, ErrOrigin.Exception, ...). Elsewhere the same exception path calls GetExcelError, GetExcelErrorWrapper, GetExcelErrorValue or GetExcelErrorWrapperNA instead. The Facebook UDF's #N/A result is the most misleading, because NA should mean missing data, not a crash. I'm standardising every ErrOrigin.Exception return on GetExcelErrorWrapperValue. It takes the same arguments, so each call site only needs the method name changed: owner, options, origin, hints, the UdfCheckAnswer with its itgenuck code, and the formatted exception all stay as they are. The validation returns that use NAOrigin keep their NA semantics. Only their named argument changes from dataAsObject to context, which probably means the NA helper's parameter is being renamed in the same change.

I'm not adding a new catch-all, and I'm not changing the existing helpers to behave alike. That would be less clear than giving the call sites one explicit name. The other catch sites and the UdfUtilities side still need a look, to confirm GetExcelErrorWrapperValue exists with this signature and that no GetExcelErrorWrapperError callers are left. A test should force an exception in one of these UDFs and check that the result is a #VALUE wrapper carrying the itgenuck code and the exception text.